The GraphEditor source file in the PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor namespace carries a number of using directives that nothing in the file relies on any more. Examples are the Core.Common.Code.Resources and Utility namespaces, the ProjectTree, DebugProcess and Project.Commands namespaces, the Internalization, Policy and EditorManager namespaces, and UI.Utility.Module.Utility. They clutter the header, pull in dependencies on namespaces the editor does not use, and make any later namespace or assembly cleanup harder. The header should list only the namespaces the code actually uses, and the file should keep building and behaving exactly as before.

Right now this file imports several namespaces that look like leftovers: PelreLin.DranoVel.Core.Common.Code.Resources, Core.Common.Code.Utility, Utility.Project.ProjectTree, Programming.UI.DebugProcess.Commands, Programming.Utility.Internalization, UIFramework.Policy, UIFramework.Application.UserInterface.EditorManager, Programming.Project.Commands and Programming.UI.Utility.Module.Utility. Other editor files in this namespace are going through the same pruning, and some are also moving off the older DIAStudio prefix. So I am treating this as a directive cleanup only. No code in the class changes.

The risk with removing using directives is silent breakage. A type, an extension method or an attribute may resolve only through one of these namespaces, and the compiler reports that only for the files that actually lose it. Extension methods are the easiest to miss, because the call site never names the namespace. For each removal I still need to confirm that no identifier in the file binds to a type there. I also need to check that removing one doesn't quietly change which overload or same-named type gets picked when two remaining namespaces both define it. The GraphEditor namespace is split across partial classes, such as LadderCanvasVM, so the check applies to this file only. Partials in other files keep their own directives.

I'm removing the directives rather than replacing them with aliases or fully qualified names, because nothing here needs them. I'm keeping the directives that look still needed: IntelliSense, OnlineEdit, Conversion, MonitorAdaptor, LibraryManager, VariableTable and InstructionWizard. There is no behaviour to unit-test. The real check is a clean build of the project, ideally with the unused-using analyzer warning promoted so new strays get flagged. A quick smoke run of the graph editor afterwards should confirm that nothing resolves differently.